When a building's level changes quickly, an animation load still pending from an earlier level can finish late and attach the wrong or an extra animation. Only the animation for the latest level should appear, and loads finishing after the controller is destroyed should be ignored.

Today, changing the level tears down `oldlevelbuildanim` and resets `hasloadanim` only inside the branch where an old animation object exists. It then starts `AssetManager.Instance.LoadAsync` for the `_anim` asset. The callback instantiates the result whenever `animobj` is non-null and `gameObject` is non-null. Nothing ties a callback to the request that started it. If the level changes twice before the first load returns, both callbacks instantiate, and the stale one can land last. Also, on a destroyed component, reading `gameObject` probably throws rather than returning null. Checking `this != null` uses Unity's destroyed-object comparison instead.

I'll keep a counter field that each request increments and captures. A callback proceeds only if its captured id still equals the current value. This is simpler than trying to cancel loads. I'll also reset `hasloadanim` unconditionally, so a new load always starts. A test should call SetLevel twice, complete the loads out of order, and expect one animation, the latest. It should also destroy the controller before completion and expect no exception.